The price-group detail page for articles still builds on the old Belletra base library for its form base class, form options and delete-confirmation dialog. The other article and address detail pages are moving to the Quatero.Basis library and its EvrovanForm, and this page should move too. It must look and behave as it does now. Previous/next stay usable in view mode, the background stays transparent, and deleting still asks first with "Nicht löschen" as the default answer. Only an explicit yes removes the row.

Right now the form inherits Belletra.Basis.Forms.BelletraForm and imports Belletra.Basis.Datenbank and Belletra.Basis.Forms. In the constructor it switches off the automatic back colour and turns on automatic enabling/disabling of controls, excluding btnNext and btnPrev. It enables mouse-down handling and keeps btnNext out of the tab-with-enter chain. All of this goes through the BelletraForm* properties. Löschen asks through BelletraMsgBox with YesNo plus DefaultButton2 and removes the current bsPreisgruppen row only when the result is BelletraMsgBoxResult.Yes.

The work is a namespace and API move, not a behaviour change. I swap the two Basis imports to Quatero.Basis and inherit Quatero.Basis.Forms.EvrovanForm. Each BelletraForm* setting maps one to one to its EvrovanForm* counterpart, with the same values and the same excluded controls. The message box needs more care because its members are named differently. YesNo becomes ButtonYesNo, DefaultButton2 becomes DefaultButtonNo, and the Yes result becomes EvrovanYes. The button texts, the caller name "ArtikelDetailsPreisgrupen" and the trailing arguments stay as they are. I could add a picture flag to match the sibling forms, which use PictureInformation. This form never had an icon, though, so I leave that out and keep the change faithful. The style flags here are combined with + rather than Or. With single distinct flags the result should match, so I keep the existing form instead of restyling it.

Some things stay as they are. The plain Imports Belletra and the BelleTra.Artikel.* imports belong to the application, not the base library. Beyond that, the designer partial of this form probably still needs a look for any Belletra.Basis controls or base-type references. Any other place in the file that still uses a Belletra-prefixed Basis member would stop compiling, so the build will flag those. The sibling detail forms are being moved the same way, which keeps the tab pages consistent inside their host.

A test should cover the following. Opening the page in view mode leaves btnPrev and btnNext enabled while the other controls except the list are disabled, and the background is transparent. In Löschen, the dialog opens with "Nicht löschen" preselected, so Enter or that button leaves bsPreisgruppen unchanged. Choosing "Löschen" removes exactly the current row, and removing the last row allows adding again.